The rental service no longer matches the rental contracts in the application layer, so the rentals module does not build. The overview, tenant and contract list results use old names and fields. The form-options call only returns active properties and tenants, but the rental screens also need contract statuses, tenant types, cost kinds, settlement statuses, active contracts, enabled cost types, real-estate assets not yet linked to a property, and the account's base currency. Bring the service in line with the current contracts so the module compiles and the forms get everything they need in one call.

The overview builder fills `RentalSummary` with the old argument names: `Properties`, `Tenants`, `Contracts`, `MonthlyRent`, `Settlements`, `OpenSettlements` and `OpenSettlementsAmount`. The record now uses `PropertiesCount`, `TenantsCount`, `ContractsCount`, `ActiveRentTotal`, `SettlementsCount`, `DraftSettlements` and `SettlementsTotal`. The tenant list item has the same problem, with `TotalContracts` and `ActiveContracts` now called `ContractsCount` and `ActiveContractsCount`. These named arguments are compile errors, so I am renaming the arguments. The values stay the same, including the `DRAFT` status filter.

The contract list still reads `LeaseNo`, `ValidFrom` and `ValidTo`, and it passes `PropertyId` and `TenantId` into `RentalContractListItem`. That record now takes the contract number, the property and tenant names, the status and its label, rent, currency, `DateStart`, `DateEnd`, `IsIndefinite` and `PaymentDay`. It no longer takes the IDs. The contract number can be null on the entity, so I pass an empty string for it, as the code already does for missing property and tenant names. Ordering keeps active contracts first and then sorts by `ContractNo`. A null number should be an acceptable sort key, but a test should confirm where those rows end up.

`GetFormOptionsAsync` is the largest change. Today it returns `RentalPropertyOption` and `RentalTenantOption`, and the tenant option carries `Kind`. The forms only need an id and a name for both, so a single shared named-option shape is simpler than two near-identical records. Five of the record's lists come from the static status and kind catalogues in the application layer. I use those rather than copying string literals into the service, so the UI and the validation rules share one definition. `RentalCostKinds.All` fills two positions in the constructor. I still need to check which two parameters those are, to be sure the same list really belongs in both.

Most of the dynamic data is a set of small queries. Active contracts reuse `ListContractsAsync`, filtered on `RentalContractStatuses.Active`. Each one gets a readable label made of the number, property name and tenant name joined by a middle dot. Enabled cost types are ordered by `SortOrder` and then `Name`. Assets must have type `REAL_ESTATE` and a null `RentalPropertyId`, so only unlinked ones can be picked. The base currency comes from the organisation account for `RequireAccountId()` and goes through `NormalizeCurrency`, because the lookup can return nothing. I open one context from `_dbContextFactory` for these three queries instead of a separate one for each. `RequireAccountId()` is called inside the currency query expression. EF probably evaluates it as a parameter, but moving it into a local first would be clearer, and I want to check how it translates.

Other parts of `RentalService` also need changes. The constructor fields have opaque names (`byk`, `byo`, `byn`, and an unprefixed `dbContextFactory`), which should become `_dbContextFactory`, `_authorization` and `_timeProvider` across the other partial files. The old `UpsertCostTypeAsync` no longer fits the contracts and its leftover `Sales` import should go. The pasted meter-reading preview belongs in its own partial file. Any Blazor pages that bind to the old summary or list property names will need updating too.

Tests should check several things. The summary counts and totals should map to the renamed fields. Form options should include only enabled cost types in sort order, and only unlinked `REAL_ESTATE` assets. Only active contracts should appear, with the expected label text. A missing account currency should fall back to the normalised default. The contract list should return an empty string for a null contract number and should carry `IsIndefinite` and `PaymentDay` through.